Files that the program writes itself cannot be read back correctly. When a sender map is saved and reopened, every sender is gone. When a receiver map is reopened, its receivers are missing, and a timeout flag such as "0: ****" comes back cut short with no type. Saving and reloading should return the same senders, receive blocks, receivers and timeout flags that were written, with their values intact. Otherwise any edit that is saved is lost on the next load.

The sender parser skips every line whose first word is not "Send". The data_SENDER writer starts its lines with "SENDER", so every line it writes is dropped. The receiver parser has the same problem. It looks for a first word of "Receive", but the receive block writer puts receivers on lines that begin with "*" followed by "RECEIVER:". I'll make each parser match what its writer actually produces. For receivers, I also need to check that a second token exists before reading it, because a line that is only "*" would otherwise index past the end of the array.

The Timeoutflag branch takes only splittedWords[1] and gives it an empty type shortcut. The "no timeout" marker "0: ****" contains a space, so it comes back as "0:". Its X and non-X branches also do the same thing. I'll take the whole rest of the trimmed line after the keyword instead. An LM flag is typed "timeout" when dataElement.is_valid accepts it for that shortcut, and anything else, including the empty marker, falls back to "new_misc". This depends on is_valid knowing the "timeout" shortcut, so that check still needs a look.

The sender side also needs to round-trip in its own file. The default factor/offset "0 0" splits into two tokens, so it probably becomes "0/0". The comment reader keeps the space that Write puts after ';', so that space should be stripped. Tests should write senders and receive blocks through their own writers and then parse them back. They should assert every field, a Timeoutflag of "[LM]12345" typed "timeout", and one of "0: ****".